Missiles misbehave on clients. Asking whether a missile belongs to the local player throws an exception wherever the server-side lookup of the firing car fails. A homing missile whose seeking loop ends also never explodes. Both should work on every machine: ownership resolves correctly, and a missile detonates when its flight finishes.

OwnerIsLocalPlayer finds the creator only through NetworkServer.FindLocalObject with damageInfo.damagerNinstID. When that lookup fails, which probably means on pure clients, creatorGO is null and the GetComponent call on it throws. FindCar already does the fuller search: it tries the server lookup first, then falls back to matching cars by netId on clients. I'll reuse it and take its gameObject rather than duplicating that fallback here. FindCar could still come back null if no car matches. I'd have to check what it returns in that case before relying on this, and the null-component branch stays as it is.

The homing coroutine's loop steers with MoveRotation and Slerp, then simply falls out of the loop when it finishes. The missile is left alive and never detonates. Calling doExplode once after the loop makes it blow up at the end of its flight. A test should cover two things: an ownership query from a client returns isLocalPlayer without throwing, and a seeking missile explodes exactly once when its loop completes.